The chapter 1 scene that the tests build is too thin for the item and hotspot flows. It has only the tutorial computer popup, and that popup has no page dots or arrows. It has no diary popup and no popups for items that carry one. Inventory slots cannot be tapped, and there are fewer tutorial objects than the chapter now uses. Because of this, picking up, viewing, detailing and returning an item cannot be exercised, and neither can hotspots that act by their data row, without errors. The scene should hold everything these flows reach, so tests can drive them end to end.

Today the scene builder makes a single object named "0000" under "Popups". It gives it a hidden UIPanel, a PopupControl with two pages (the second inactive), an empty Navi array and a TypingEffectModule, then deactivates it and hands it to information.Popup as the only entry. Nothing is given to PopupManager. The inventory slots built earlier get no per-slot behaviour. The tutorials fallback makes seven objects when the story part made fewer than seven.

The new tests tap "Slot0" with "SelectItem", open the Evidence panel, show the detail and return an item. They also walk hotspots through different information rows. Those paths probably reach PopupManager.Popup for items that have a popup, the diary popup as a second information popup, PopupControl's Left, Right and Navi when a popup is shown or paged, and tutorial indices past six. With an empty Navi and no arrows, paging probably fails, and a missing component on the slot means the tap lands on nothing. HiddenEndingProcess is probably looked up somewhere along these flows as well, so I create it under the root next to the popups.

Building each popup by hand would repeat the same block nine times. So I pull it into one helper that takes a name, a page count and a parent. The helper makes a hidden UIPanel and a PopupControl. It adds one page and one UISprite dot per page, deactivating every page after the first. It adds Left and Right buttons, with Left's alpha set to 0, since the first page has nothing to its left. It returns the control. The computer is built with it using two pages, then gets its TypingEffectModule as before and is deactivated as before. The diary "4604" gets four pages. The item popups for "1002", "1004", "1103", "1204", "1205", "1303" and "1501" get two pages each and go to PopupManager.Popup in that order. I keep the order because the manager probably matches popups to codes by position or name. Only the computer is set inactive. The others rely on their hidden panel, which matches how the helper leaves them.

The computer's UIPanel is collected into information.Popup before the computer's SetActive(false). GetComponent still works on an inactive object, but doing it in this order keeps the intent plain. PopupManager and Inventory are found with GameObject.Find, so they must already exist and be active when this part runs. The other builder creates them earlier, and it now creates the inventory and map before GameManager, so a saved game loads into them. For each UISprite in uiInventory I add an InventoryItem to its parent, the slot frame, rather than to the sprite. I assume that is where the tap target "Slot0" lives, but it still needs a look. The tutorials guard becomes "Length < 9" and builds nine, so a story part that already made enough is left alone.

Nothing else in this builder changes. The door and map buttons stay as they were. The hidden-room check wiring with its room codes also stays as it was.

A test should start a new game and reach room 4. It then taps hotspot 4204 and sees the EvidenceAlarm show item_name_1106 and hide after a wait. After tapping 4104 it checks that PlayerPrefs "Item" reads "1106_1204". It selects slot 0 twice to open Evidence, shows and hides the detail (isItemDetailView flips, the detail sprite is evidence_1106_Detail), then returns the item so that 1106 is gone, 1204 is first and 4204 is active again. Continuing from the saved prefs should restore the inventory and room 5. Throughout, Debug.errors should stay empty.